The test that checks Control1 and Control2 talking over the shared command channel builds its own canvas. It creates the channel and environment by hand and places both controls itself. That checks the controls, but not how the portal hosts them, so the portal's real wiring goes untested. I want a portal application that hosts both sub-applications side by side, with one channel, one environment and their app names. The existing scenario should then run against that portal and show the environment value the portal supplies. Loading XAPs also needs to resolve addresses against the hosting application's location.

Right now the test has a private static Mount helper. It sets each control to 400 by 300 and places it on a Canvas at the left offset it is given. It then adds the channel, the environment and the app name to the control's Resources under the Channel, Environment and AppName keys. The test fills the environment with "testVal" mapped to "hodnota" and mounts Control1 as "Aplikace kolecko" at 0 and Control2 as "Aplikace obdelnicek" at 400. Only the test ever does this mounting, so the test is the sole place that defines how a host should set up these controls.

I'm moving that setup into a Portal.App Application. Its Startup handler builds the Canvas, mounts both controls the same way and sets RootVisual. Its environment holds "hodnota z portalu", so the two asserts on "hodnota" must change to that value. That way the test confirms the text really comes from the portal. The test then drops Mount and its hand-made channel, passes a new Portal.App to Page, and reads the channel back. It gets the channel by casting RootVisual to Canvas, taking Children[0] as Control1 and looking up Resources[Channel]. This assumes Page raises Startup before anything is read, so RootVisual is set by then; I should check that Page does that for an Application. The portal uses literal key strings, "torvalio_velneRo_Commands" and so on. These must match the test's Channel, Environment and AppName constants, or the lookup fails.

In loadXap I set WebClient.BaseAddress from Application.Current.Host.Source so relative XAP addresses resolve against the host. The test class needs the Portal project referenced, and I'm renaming the test method so the name says it goes through the portal. The test should still check that both ActivateCommunication commands arrive and that the size-changed text shows. It should check the ZmenaLhc send with LhcKod 111000. Finally it should check that the portal's environment value shows in both controls, the second time after the click at 600,150.